LevelController carries a lot of noise: locals declared as null or 0 and assigned on the next line, ternaries like `x == y ? true : false`, needless casts in `newColor`, and a `foreach` that copies the loop variable into a second Transform. A real inconsistency hides in this clutter. The new-star flag is read and cleared through the hard-coded string "Game/NewStar", while level state and stars go through the class's key fields. I want the class tidied so it is easier to read, with the new-star flag using the same key as the rest of the level's saved data. Nothing else should change.

Most of LevelController works but reads badly. `Awake` declares `Transform t = null` and then assigns `FindChild("Number")` on the next line. `Opening` stores the saved string in `v` and returns `(v == "Opening") ? true : false`. `SetStar` keeps a `Transform c` outside its loop, only to copy `i` into it on every pass. `MoveCamIntoPosition` starts `camTransform` and `targetX` at throwaway values. `newColor` casts ints to float and then divides by `255f`, which already promotes the int. None of this is wrong, but every ternary on a bool and every redundant cast makes the reader stop to check whether anything subtle is going on. Nothing subtle is.

The part that matters is `NewStar` and the star-award coroutine. State and stars are read through `keyLevelState` and `keyLevelStar`. The new-star flag, however, is checked with `HasKey("Game/NewStar")`, read with `GetInt("Game/NewStar")` and reset with `SetInt("Game/NewStar", 0)`. Those literals should go through `keyLevelNewStar`, as the other keys do. I have to confirm how `keyLevelNewStar` is built. If it is not exactly "Game/NewStar", then whatever code writes the flag elsewhere must write the same key. Otherwise `NewStar` will never see a 1 and the award animation will silently stop playing. Checking where the flag is set is the one follow-up outside this class that needs a look.

I am keeping this as plain inlining rather than anything bigger. `Opening` becomes a direct comparison. `NewStar` and `IsLastLevelPlayed` keep their existing shape: a `HasKey` guard, then a straight `==`. The loop in `SetStar` names its variable `child` and uses it directly, since the `foreach` already yields a Transform. I could fold the `HasKey` guards into `GetInt`/`GetString` defaults, but that would change the logic a little, and this pass is meant to be neutral apart from the key. `IsLastLevelPlayed` keeps its literal "Game/LastLevelPlayed" for now. It describes global state rather than one level, and I have not confirmed a matching key field exists.

Edge cases are few. `newColor` must keep producing the same floats, and since `r/255f` is float division, it does. The camera target in `MoveCamIntoPosition` keeps the same expression: `transform.position.x` plus half of `renderer.bounds.size.x`, minus 29. The `t != null` check in `Awake` stays in place, so a tile without a "Number" child still behaves as before. The same style of cleanup goes into ConvertToPlan. There, temporary locals for the z and rounded x/y positions get inlined, a double-negated null check becomes direct, and casts on the `Destroy` calls are dropped. It is the same neutral tidy-up.

For testing, the thing to pin down is the new-star round trip. Set the flag through the same key the game writes, then confirm that `NewStar` returns true only for the value 1 and that the award clears it to 0. Alongside that, check that `Opening` still returns true only for "Opening", and that `SetStar` still activates every child named "Star" and applies the saved sprite name.